When a rename of a folder, file or project fails on disk, the in-memory model still takes the new name. This happens, for example, when something created outside the project already holds the target name. The object then reports a name and path that do not exist on disk. A refused rename should throw and leave the folder, file or project under its old name and path.

Today the setters update the stored name before the disk is touched. The folder setter assigns DirectoryName and then calls RenameDirectory. The file and project setters assign m_fileName, raise path-related property changes, and only then call RenameFile. A comment even says the changes are raised early on purpose, so listeners see the new path if the move throws. So when the move throws an IOException, the object is left reporting the new name. I'll reverse the order in all three: do the disk rename first, and only if it returns assign the field and raise notifications. I could instead catch the exception and roll the field back, but that would need a second round of "undo" notifications. Doing the disk work first is simpler and means nothing changes unless the move succeeds. The project setter still reads the old FileNameWithExtension before changing anything and builds the new name from value plus m_fileExtension.

The test should block each target with an entry made directly on disk: a "Taken" directory, an "Other.strdoc" file, and an "Other" plus IProject.FILE_EXTENSION file. It then asserts that each rename throws some IOException and that each object's Name and FullPath still match the originals.